In RequestsListPanel.BuildToggleTooltips, the EndTurnWindow and CoordinationRequestLabelsWindow lookups call a bare GuiService. Other GUI classes reach shared services through Gui. This panel should look up both windows the same way so it follows the common convention and resolves against the intended service.

Right now BuildToggleTooltips gets the EndTurnWindow and the CoordinationRequestLabelsWindow by calling GuiService.GetWindow<T>(true) directly. The asserts in the same method already go through Gui.AssertNotNull. Across the GUI code the pattern is to reach shared services through the Gui accessor. PlanetConstructiblePanel, LuxuryDiscoveredNotificationWindow and the new NotificationBailiffReport all move to or use Gui.X instead of base.Gui.X. A bare GuiService probably no longer resolves to the intended member once those accessors are consolidated. I qualify both calls as Gui.GuiService.GetWindow<…>(true). That matches the constructor in NotificationBailiffReport, and I keep the positional true argument rather than a named parameter, the same way FleetActionButtonGroundBattle now passes it.

Nothing else in this method should change. The asserts, the failure list and the tooltip logic stay as they are. Other panels that still use a bare GuiService or base.Gui still need a look. A test should check that both windows are resolved and not null when BuildToggleTooltips runs, and that the tooltips still show the same failure.